The marriage-request accept and deny buttons fail when the requesting friend's id is larger than a 32-bit integer. Parsing the id from the list row breaks or misses the friend. Both buttons should work for any friend id the friend list can hold.

Right now OnClickDeny and OnClickAccept read the friend id from the clicked button's parent object name and parse it with int.Parse. They then search FriendMgr's AllFriends for an entry whose Id matches. If the id in the name is beyond the int range, int.Parse throws an overflow exception and the click handler dies. The lookup then never runs, so the request can be neither accepted nor denied. Friend ids are probably 64-bit values that outgrew int, and the row name is probably set from that full id.

The narrow fix is to parse as long in both handlers. The comparison against s.Id then uses the full value and never a truncated one. Using TryParse would hide the problem instead of fixing it. I still need to check whether the type of Id and whatever is called after the lookup also take a long. A test should click accept and deny on a row named with an id above int.MaxValue and confirm the right friend is found.